Remote POSIX paths get built by hand-concatenating a directory and a name with "/", and each place does it a little differently. One trims trailing slashes and one checks EndsWith. I want directory listing and rename to join paths the same way, so edge cases stop diverging between code paths.

In the directory-listing action, each entry's fullPath is built as path + name when path ends with "/", and as path + "/" + name otherwise. The WebDAV-style RenameAsync builds its target by trimming all trailing slashes from the parent and appending "/" + newName. The two rules can disagree. The listing check only looks at the final character, and it never guards against a name with a leading slash, so the joined strings can come out different for the same inputs.

My plan is to add one shared helper, PosixPath.Combine, in DataModels.Util and route both call sites through it. It needs to handle a root path of "/" without producing "//", a parent with trailing slashes, and an empty parent. Whether it should also strip a leading slash from the name is still open for me to decide and test. Tests should cover those joins and check that rename still produces the same Destination for ordinary inputs. I should also search for other hand-built "/" joins that ought to use the helper too.